The SketchUp plugin's host environment class no longer fits the shared host-environment contract that the other CAD integrations use. It only exposes a plain host name and version string and raises plain API-access events. It should identify SketchUp as a known CAD host and offer structured version information. It should accept and report the Eltador version and the host app user-model id, and handle activation and foreground requests. Its events should follow the async pattern, so the plugin builds and behaves consistently.

Today this class captures the main window handle in its constructor and stores `sketchup.Version` as a plain `HostVersion` string. It reports `HostName` as "SketchUp" and raises `BlockedApiAccessDetected` and `ApiAccessAvailable` as plain `EventHandler`. The shared environment interface has probably moved on to a richer shape. It expects a `Cad.HostCad` identifier, a brand name, an `ICadVersionInformation`, an async setter for the Eltador version and an async setter and getter for the app user-model id, activation hooks, and `EventHandler<AsyncEventArgs>` events. Callers such as the UI definition now read `HostBrandName` instead of `HostName`.

I keep the name "SketchUp" and move it to `HostBrandName`. I wrap the version string in a `SketchupVersion` rather than parsing it here, so version logic stays in one type. That type probably needs a look to confirm it accepts the raw string. The Eltador version and the app id are just stored and returned as completed tasks, since nothing here needs dispatching. `AllowSetForegroundWindowAsync` returns false, and `ActivateHostApplicationAsync` does nothing. I don't have a SketchUp mechanism for either yet, and claiming success would mislead callers. The activation events are declared but never raised for now. The `Eltador.Core.Logging` using goes because nothing here uses it.

Anything that subscribes to the two API-access events must switch to the async handler signature. The places that raise them probably need a look too. A test should check that `HostCad` is `Sketchup` and that `HostBrandName` is "SketchUp". It should also check that the app id and Eltador version round-trip through their setters, and that `AllowSetForegroundWindowAsync` yields false.